Push messages from Firebase reach the app, but nothing shows them. An alert should appear when a message arrives while the app is in front, and a local notification should appear while it is in the background. Tapping that notification should show the message again. Today the alert and notification paths exist, but only calling them by hand reaches them, so users miss parking and charging reminders. The test should cover the real receive path.

App already has static ShowAlert and SendLocalNotification, which take a string dictionary with title_loc_args and body_loc_args. The notice test calls them directly, so it proves the display works but not that a real push message gets there. Nothing connects the Firebase plugin's OnNotificationReceived to them, and on Android the plugin probably isn't initialized, so I need an Application subclass that calls FirebasePushNotificationManager.Initialize in OnCreate, taking a fresh token in debug builds. In App I subscribe once, in a static constructor, so the handler isn't added again each time an App instance is created. The payload comes as object values, so I convert each value to string before passing it on. The choice between alert and notification depends on whether the app is asleep. I track that in an isAsleep field set in OnSleep and cleared in OnResume. StopCheckingCharging is set only in OnSleep, so I can't reuse it as the signal.

The test should now go through the headless host's push path, Host.ReceivePush with an object dictionary. In front, it should check exactly one alert, the right title and message, and one vibration. Then it calls Application.Current.SendSleep, pushes again, and checks a single local notification with the charging title and description, plus the existing check that tapping it shows it again. ReceivePush needs to raise the plugin's event in the headless host, which I still have to check or add.